Two things are wrong in the core services. A trip search sent with filter criteria seems to come back as if the criteria had never reached the server, so a search for trips later than a given time returns the wrong set. Separately, when the device is online but the server does not answer, the sync queue keeps retrying at once, without end, instead of stopping and reporting that it is blocked. Searches should honour their criteria, and the queue should stop cleanly so it does not spin or drain the battery.

The core tests already cover trip storage after a sync, checking that the G2D trip has no cancelled stops and that its stop numbers run without gaps. The sync test covers draining a location update to an empty queue. Neither one checks that search criteria travel to the backend, or what the queue does when the backend is gone while connectivity still reports online. Those are the two failures I am fixing in the services, and each needs a test here that would have failed before.

For search, I build a SearchRequest with a NumericFilter on "tripDateTime", operation "GTE", set to one hour from now in Unix milliseconds, and call ITripsNetworkService.SearchAsync directly. Elsewhere the G2D trip is described as 3 hours away, so if the filter reaches the server, exactly one trip should come back and it should be the G2D one. A Single on Data.Trips pins both the count and the type. For this I need the Trips network abstraction namespace. Asserting on the server's answer is stronger than inspecting the outgoing request, because it shows the filter is serialized in a form the backend understands.

For the queue, I stop the backend with TestApp.StopBackend, queue a CurrentLocationRequest, and expect SynchronizationTask to finish as ConnectivityBlocked. The wait is wrapped in WaitAsync with a 30-second limit. If the old retry loop comes back, the test then fails with a timeout instead of hanging. A finally block restores the backend with FreshBackend, so later tests do not inherit a dead server even when the assertion fails.